Van arrival has two problems. When any step throws, or a gatepass transaction is rolled back, the logic object's shared connection stays open. The next call on the same instance then fails because the connection is already open. Arriving a bag also stores its bag destination as 0 in arrival_bag, so later lookups by bag destination lose it. Failures should leave the instance usable for the next call, and arrived bags should keep their real destination.

This class keeps one connection, _con, for all its calls. In two methods the catch block just rethrows, so an exception leaves _con open. The rollback branch calls transaction.Rollback and then MySqlConnection.ClearPool(_con) and returns false, but it never closes the connection. In both cases the next OpenAsync on this instance probably fails because the connection is still open. The cause is that only the success path closes it.

The smallest fix is to await _con.CloseAsync() in each catch before the rethrow, and before ClearPool in the rollback branch. I could restructure the methods around using blocks or a finally, but that means reworking every method that shares _con. The DataSync code now also closes its connection in its catch, though by blocking on CloseAsync().Wait() rather than awaiting it, so I'll stay consistent with that. Closing a connection that is already closed should be harmless, but I still need to check whether CloseAsync can itself throw there and hide the original exception.

The arrival_bag upsert writes 0 into bag_dest_id, even though @dest_id is already bound and used for dest_id. I'll bind bag_dest_id to @dest_id on insert. The on-duplicate-key update part does not touch bag_dest_id, so rows that already exist keep whatever they have. I'll leave that as it is unless it turns out to matter.

Related work elsewhere joins the destination city on dest_id, and DataSync now inserts van_no. The test fixture also needs a dispatch_details row for the gatepass. A test should cover three things: after a failed or rejected AddVanArrival, the same logic instance still serves GetVanArrivalByTransId; a CN the gatepass does not carry is rejected and does not appear in DpList; and an arrived bag keeps its real bag_dest_id.